The file-stream helpers (opening, sizing, seeking, closing, reading and writing) are hard to read and review because their local variables have opaque numbered names tied to the method they sit in, such as var_0004_M_file_stream_open. A reader has to trace each one to learn whether it is a slot index, an access mode or a byte buffer. Please give these locals short, meaningful names so the logic can be followed at a glance. Behaviour must stay exactly the same: same handles, same modes, same clamping and same byte counts.

Right now each file-stream method declares its locals with numbered names that repeat the method name, for example var_0001_M_Write_file_stream or var_0003_M_do_Set_pos. Why they are named this way is unclear. The logic is not complicated. M_Write_file_stream picks a mode byte of 1, or 2 when X_Can_read is true. M_file_stream_open takes the highest null slot from All_streams and appends a new one when LastIndexOf returns 0 or less. It maps the mode to a FileAccess and FileMode pair and wraps the FileStream in a 16384-byte BufferedStream. The naming hides all of this, and reviewing any change to the clamping or slot logic means decoding every identifier first.

My plan is a pure rename of locals, one method at a time. I am choosing names for the role each local plays. In M_Write_file_stream that is mode. In M_file_stream_open it is slot, file, access and file_mode, which keeps the FileMode value from being confused with the byte mode parameter X_Mode. The cast BufferedStream in M_get_Size, M_do_Set_pos, M_do_Close and both byte methods becomes stream. The target position in M_do_Set_pos becomes pos. In M_do_Read_bytes I will use buffer, count and i. In M_do_Write_bytes I will use buffer and start_pos, because that long only records Position before the write so the byte count can be worked out. I am not touching the method names, the X_ parameters, the F_ fields, the casts or the odd spacing. Changing those would widen the review and could affect callers, while locals are invisible outside their method.

I need to check for collisions. Each name is local to its own method, so reusing stream and buffer across methods is fine. Inside each method the new names must not clash with parameters, with Result, or with the exc catch variable, and they do not. file is a contextual keyword in newer C#, but only as a type modifier, so using it as a local variable name still compiles. None of the new names look like they shadow a static member of the class, but I will confirm that across the whole class.

The behaviour-sensitive spots are where one local appears several times in a single expression. These are worth reading carefully after the rename. In M_do_Set_pos, Length is first raised to Position when writes have moved past it. The displacement adds either the current Position or the Length. A negative result clamps to 0, and anything at or above Length clamps to Length. In M_do_Read_bytes, count is capped at Length minus Position, computed in long. The copy loop runs i from 0 while it is below Result. Swapping any two names in these expressions would change results without any compiler error, so I will check every occurrence, not just the declarations.

Nothing outside these methods should need to change, because no local escapes its method. The existing comments still describe the logic correctly with the new names. I will leave them in place so they keep sitting next to the code they explain.

Tests should show that nothing moved. Opening with X_Can_read false should give mode 1 and truncate or create the file. Opening with true should give mode 2 and open or create it. The first handle should be 1, and a freed slot should be reused. Seeking relative to the end with a large value should clamp to Length, and a negative absolute value should clamp to 0. Reading near the end should return only the remaining bytes. Writing should return the number of bytes the position advanced.